The item class still tests its chain-status bits against an older enum, eItemChainStatus_t, while the rest of the code base now describes chain status with one shared enum, eChainStatus_t. Two vocabularies for the same iChainStatus field invite drift and get in the way of building the project alongside the new test suites. The properties for parent, invoice and e-mail item ids, and the head-office, slave and foreign flags, should read the shared enum and keep behaving exactly as they do today.

Right now every chain-status check in this class masks _iChainStatus (or iChainStatus in bForeignItem) against eItemChainStatus_t members. Slave gates the parent-id getters and bSlave. CHAIN_BEAR, inside the bSlave branch, decides whether the item returns its own iItemId. CHAIN_INVOICE_HEAD makes iInvoiceItemId fall back to iParentItemId. HeadOffice drives bHeadOffice, and Foreign_Login drives bForeignItem. The logic is simple bit tests. The only problem is which enum names the bits.

I mean to move each check to the matching eChainStatus_t member: Slave becomes ItemSlave, CHAIN_BEAR becomes SelfEMailAddOnSlave, CHAIN_INVOICE_HEAD becomes ChainInvoice, HeadOffice stays HeadOffice, and Foreign_Login becomes ForeignItem. I am not adding a mapping layer or keeping the old enum as an alias. Both would keep two names for one bit, and that is the drift I want gone. The conditions, the guards on _iParentItemId > 0 and iParentItemId > 0, and the return values stay as they are, so only the bit constants change. The key thing to confirm is that each new member has the same numeric value as the old one. Stored iChainStatus values in the Items table were written with the old bits, so any mismatch would quietly flip slave, head-office or foreign status for existing data. Other users of eItemChainStatus_t still need a look before that enum can go.

A test should pin each flag. Build an item with iChainStatus set to one of those bits and a nonzero parent id, and check bSlave, bHeadOffice and bForeignItem. It should also check that the parent-id getter and iInvoiceItemId return the parent only when their bit is set. A status of 0 must give the item's own ids.